The balancer, loaded before mission 1's battle, only ever softens the first wave. When a later wave takes more souls than the mission allows, nothing is eased, and the level stays unfair past wave one. It should ease whichever wave is too costly and then replay the level with that easier wave. The J22 test should check the whole level, not wave 0 alone.

Today the J22 test measures only wave 0. Wave0Hp sums the MaxHp of the units in CurrentLevelData[0]'s SpawnDatas. It runs the engine for 30 seconds and then expects exactly one scene reload and a lower wave-0 total. That matches a balancer that only looks at the first wave. Once the balancer can pick any wave that goes over its soul limit, the wave it eases can be a later one. An index-0 check would then miss a real easing or fail for no good reason. I'll make the check wave-agnostic by summing MaxHp over every wave's SpawnDatas, still treating null units as zero. Any easing of any wave then lowers the level total. Tracking which wave was eased would tie the test to details of the balancer.

Reaching a later wave takes more simulated time, so the run grows from 30 to 95 seconds. The test still asserts exactly one load, which pins that the balancer replays once and not repeatedly inside that window. The tower layout check before the run stays the same. On the tool-scene side, the evaluator now gets TowerTypesToBalance set to Default and Gauss. The BattleScene root no longer gets a UIRoot. Both are worth a look to make sure this test still builds its scene the same way.